The intro title fades (title with base_name, and title with by_lorrono) build their alpha colours with byte casts that serve no purpose. Colour creation should read plainly, with no casts, while the fade looks exactly as it does today. This is part of a wider tidy-up of redundant code in the plugin.

In both fade loops, titleColor and baseColor go up by one each frame. Each colour is only reassigned when its counter is strictly greater than 0 and strictly less than 255, so the alpha passed to Color.FromArgb is always between 1 and 254. Inside that range the (byte) cast cannot change the value. The two call forms used here, an alpha with Color.White and an alpha with 0, 119, 255, probably resolve to the int-taking overloads, so the cast narrows the value only for it to be widened straight back. I'm dropping the cast and passing the counters directly. I'm not swapping the guard for a clamp, because the guard already keeps the value in range and also stops reassignment once the fade is done.

Both loops have the same pattern, so both get the same edit. The loops have no other issues to fix. A test or a quick in-game check should confirm that the title and subtitle still fade in at the same pace and end at the same colours, and that frames outside the guarded range keep the last colour they were given.